This mediator in Hotfix.ChineseCharacter still listens for and sends the back and open-map notifications through the old `AppCmds` class. Other app-level command names across the project are being consolidated. It needs to use the consolidated app command names so that back and map return keep working and the project builds consistently.

Right now the mediator registers interest in `AppCmds.BACK` alongside the lesson-report, settlement and consolidate notifications. Its switch calls `BackMap()` on that case. The map-return path sends `AppCmds.OPEN_MAP` in two places: once after closing `WndCharacterConsolidate` and `FrmOpenGift`, and once on the plain path. Elsewhere the same notifications are moving to `AppCmd` constants, as in the character-learning and homeland tower mediators. If this file keeps the old class, the back listener and the map open here will drift from what the rest of the app sends and handles.

This is a straight rename of references. The interest list, switch case and both sends have to move together, or the mediator would register one name and match on another. The string literals and the other Cmds classes stay as they are. I should probably check that `AppCmd` is reachable from this namespace, since another file needs a `using XPI`. A test should check that a back notification still triggers `BackMap` and that the map still opens.